The parameter views still use the old `TypeCode` member names. Right now that is `Int8` and `UInt8` in this value-limit code, plus `Text`, `Unknown` and `WinFormsImage` in nearby views. The enum's members are being renamed, so these views need to move to the new names, such as `SByte` and `Byte`. Otherwise they stop compiling. The signed and unsigned byte ranges must keep working exactly as they do now.

When the DataContext is a Parameter, this code sets `Value.MinValue` and `Value.MaxValue` from `parameter.TypeCode`. The signed 8-bit code gets `sbyte.MinValue`/`sbyte.MaxValue` (-128 to 127). The unsigned 8-bit code gets `byte.MinValue`/`byte.MaxValue` (0 to 255). Any other code, or a null Parameter, leaves the limits as they are. The problem is only the names: the code compares against `TypeCode.Int8` and `TypeCode.UInt8`, and those members are being renamed to `SByte` and `Byte` to match .NET naming. I can't keep the old names or add aliases without keeping the inconsistent vocabulary, so I simply retarget both comparisons and the comment.

Nothing about the behaviour changes. The limit values and the fall-through for other codes stay identical. Related views need the same kind of rename. One is the value type list that adds `Text`, which becomes `String`. The other is the template selector that switches on `Unknown` and `WinFormsImage`, which become `Empty` and `Image`. Other users of the enum probably need a search too. A test should check that an `SByte` parameter gets -128..127, a `Byte` parameter gets 0..255, and that other codes leave the limits untouched.